The EPG/PFG stress and deflection results store the allowable deflection only when sd_load_Flag is 0. In the other mode, where raw stress values are kept, DpgEpgPfg_sd_allow_Disp is never set. It holds whatever an earlier run left there, or nothing. Any later use of the allowable deflection in that mode therefore rests on a wrong limit. The allowable deflection should be stored in every mode. Stresses should still be divided by 1,000,000 only when the flag is 0, and deflections should never be divided.

In the EPG/PFG branch, the code first formats the displacement and stress entries. It then copies Vl(0) through Vl(6) into the EpgPfg_sd_* arrays at index m_sd. When sd_load_Flag is 0, the stress values are divided by 1,000,000, and deflections are always copied as they are. The only other difference between the two branches is the assignment DpgEpgPfg_sd_allow_Disp = KyoYou(2), which sits inside the flag-0 branch alone. The allowable deflection is a limit, not a stress, so whether stresses are scaled has no bearing on it. Leaving it out of the Else branch looks like an oversight, not a choice.

I could copy the assignment into the Else branch as well. A cleaner fix is to move it after the End If, so one line runs on both paths and the branches cannot drift apart again. The assignment depends only on KyoYou(2) and not on anything set inside the branches, so moving it changes nothing for flag 0. It sits before the K_G_KahiT judgement, so whatever comes after still sees the value already set. I also need to rewrite the comment above the If so it states that the allowable deflection is stored in every mode. A related problem is in the plus edition's Cal_stress_displace form. Its delta, sigma and EstiP arrays are declared without bounds and are never given storage. Cal_stress_displace_Load should ReDim them to two entries: index 0 for the single or outdoor pane, 1 for the indoor one. The declaration's doc comment should then describe this instead of warning about NullReferenceException.

A test should open Cal_stress_displace the way Title's second option does and press 計算. It needs small DPG and EPG/PFG tables in which every result is linear in the load, and it should cover the support types 4 edges, rib, DPG, EPG and PFG. It should pin down that, with sd_load_Flag non-zero, DpgEpgPfg_sd_allow_Disp equals KyoYou(2). It should also check that stresses are scaled only when the flag is 0, and that deflections are never scaled in either mode.